The update-check routine that guards against two dialogs with a per-session lock is hard to read. Its opening statements sit one level deeper than the method body. The contents of its large try block sit at the same depth as the try, catch and finally keywords. As a result, the two closing braces near the end look like a mistake, and it is hard to tell where the protected region ends and the error and cleanup handling begins. Please re-indent the routine so the structure shows at a glance. Its behaviour must not change at all.

The method opens by creating a named mutex, `Local\Snapsave.CheckUpdates`. It tries to take the mutex without waiting, treats an `AbandonedMutexException` as ownership, and returns if the mutex is held elsewhere. Everything after that runs inside a try. The try reads preferences and the token, builds the `SimpleWebSource` and `UpdateManager`, and runs the automatic or manual check. It then shows `UpdateDialog` and, if the user chose to install, closes the running app and calls `ApplyUpdatesAndRestart`. A bare catch shows a warning only for manual checks, and the finally releases the mutex.

The logic is sound. The layout is the problem. The mutex setup and the try/catch/finally are indented 12 spaces, two levels deeper than the method's braces. The statements inside the try are also at 12 spaces, level with the `try` keyword. The nested download lambda, with its opening brace at 16 and body at 20, looks properly nested. So the try body ends in two closing braces stacked at the same column, one for the `if (dialog.ApplyRelease is not null)` block and one for the try itself. A reader cannot tell which is which without counting. The guard clauses make this worse, because there are many early `return` statements inside the try, and it matters that each one still passes through the finally and releases the mutex.

I plan to move the lock acquisition, `try`, `catch`, `finally` and their braces out to 8 spaces, the normal body level for this method. I will also push the statements inside the try to 16 spaces, so they sit clearly deeper than the try's braces. Every nested block moves with them: the `!manager.IsInstalled` check, the automatic-path guard, the download lambda, and the `closeRunningApp` warning. After that, each closing brace lines up with the statement it closes. I considered splitting the try body into a separate helper, which would make the nesting shallower. I rejected that because it would move the mutex release away from the code it protects, and it is a bigger change than a readability fix needs. Changing whitespace only keeps the review trivial.

No tokens change: the same statements stay in the same order with the same strings, conditions and `using` declarations. The disposal order of `cysavanDownloader` and `dialog` relative to the finally therefore stays the same. The returns that happen before the dialog also stay inside the try, so `ReleaseMutex` still runs on every path that took the lock. The early `return` when the lock is not taken stays outside the try, so the code never releases a mutex it does not own. I need to check these points once the re-indent is done, because a brace dropped or moved during a manual re-indent is the real risk here.

Nothing else in the file or the project should need to change. Call sites, parameters such as `shouldOffer`, `canRestart`, `openInBackground` and `closeRunningApp`, and the messages shown to the user are all untouched. Whatever formatter settings the project uses may still be worth checking so the result does not get reformatted again.

For tests, there is nothing new in behaviour to pin down. What matters is that existing behaviour survives. A second call while the lock is held returns silently. A manual check that is not installed shows the "请运行已安装的秒存来检查更新。" message. An automatic check with no release, or with the skipped version, shows nothing. A failing manual check shows the "检查更新失败" warning, and the mutex is released after every early return inside the try. If these scenarios are covered today, a clean build and passing tests are enough to confirm that the re-indent changed only whitespace.